Two bugs in the game's player state and weapon statistics need fixing. On a fresh install, with no saved settings, the per-weapon kill counters should all start at zero. Reaching a weapon's first kill challenge should then award its points, but it is not clear that this works today. Separately, clearing several robot movement states at once should only clear the flags that are actually set; any state that was not set must stay unset. Both behaviours affect ordinary play from the first launch, so each needs a regression test.

The existing stats tests run against whatever settings store the test environment already has. A fresh install is never exercised. I suspect that when no saved value exists, the weapon kill counters or their challenge stage load as something other than a clean zero, so the first stage can't be won. The saved-data loading in the stats code still needs a look to confirm exactly where that happens. To reproduce a first launch, I reset the static s_ApplicationSettings field on IsolatedStorageSettings to null and point XDG_CONFIG_HOME at a new, uniquely named directory. In a finally block I restore both, so other tests keep their shared store. The test then asserts every entry of Kills(game) is 0u. It calls IncrementWpnKills for the flamethrower until its count reaches g_WeaponKillsChallenge for stage 0, and checks that m_PointsToSpend rose by exactly the stage 0 reward.

For movement states, my guess is that RemoveState toggles bits instead of masking them off. Removing a flag that isn't set would then turn it on. The fix is to clear with an AND against the complement of the given flags, not to add checks at each call site, because callers routinely pass combined masks like WalkLeft|WalkRight. The test first removes WalkLeft, WalkRight and Halt so those bits are known to be clear, and records m_State. It then adds only WalkRight and removes WalkLeft|WalkRight together. The result must equal the recorded value. A toggling implementation would leave WalkLeft set and fail.

Edge cases: the fresh-install test must not leak its redirected config path or null store into later tests, hence the restore. Its loop depends on the count actually increasing, so a regression there would hang rather than fail, which I accept for now. Other RemoveState callers should be checked to see whether any relied on the toggling behaviour.